Asking for the element type at a design position that does not exist currently throws, and so does populating an element from a missing position. Both calls should handle a missing position gracefully instead of crashing the caller. The type lookup should report an invalid type, and population should do nothing.

Both methods call GetElementIDAndQtyFromDesignPosition and then read mGuid.Value straight away. When the position is missing, that helper leaves mGuid null, so the .Value read throws. The comment in the type-lookup method already admits this. For the type lookup, the enum already has Enumerations.ElementTypes.Invalid, so returning that when mGuid has no value fits the method's contract better than an exception. The second method returns nothing, so the natural guard is to return early before PopulateFromElementID and the quantity assignment.

I could instead change the helper to throw a clearer exception or return a success flag. That would touch every caller, though, and the other callers probably still need a look for the same unguarded .Value read. The comment should be updated to describe the new Invalid result. Tests should pin down two things for a missing position: the type lookup returns Invalid, and the populate call returns without throwing and leaves the element and its quantity unchanged.